The invoice import has several faults. Cancelling does not stop a running import: it finishes and still writes to the database. A second import in the same session shows a wrong row-count message. A remark that carries a declaration or domestic-sales label but no number breaks parsing. Declaration-number back-fill keys never match the final update, so invoice numbers are not filled in. A failed database write is still reported as success. Imports should stop cleanly on cancel, report counts and failures correctly, and fill invoice numbers reliably.

Cancel today only calls CancelAsync on backGroundWorker. The worker never reads CancellationPending, so parsing and both database write steps run to the end. bgMeet_RunWorkerCompleted then treats the run as finished. A real cancel needs checks at points where stopping leaves nothing half-done. I'll put one before each file in the path loop, one before the data-set UserDefineExecute, and one before the numSuccess-based writes. Checking on every row would be finer but would leave partial work in memory for no gain. The DoWork handler should set e.Cancel only when cancellation was already pending before its own CancelAsync call. That call runs after every run, so checking after it would mark every run as cancelled. In the completed handler, e.Cancelled should hide the busy border and return early. I still need to confirm that the early returns in the parsing code come back to the DoWork handler, so e.Cancel is actually set.

The message fault probably comes from the ImportDataRows setter storing the formatted text into _importDataRows. If so, the next string.Format call gets a template with no placeholders left. I'll keep a constant template and format from that. I'll leave the backing field in place so the getter behaves as before.

getBgdNxStr can return an empty string when the remark has the label but no number. Passing that to string.Replace as the old value throws. I'll only strip when the extracted value is non-empty. The existing check on bgdStr and nxStr lengths already handles the empty case after that.

The ckbgd_fp key is built as the declaration number plus Xh padded to two digits. It is matched against a key built in the final UPDATE. That UPDATE probably puts a '0' between the number and Xh, so the keys never match. I'll add the '0' here and fix the comment example from "12305" to "123005", rather than change the UPDATE, which other rows may depend on. That still needs a look to confirm.

In the path loop, the data-set branch closes its reader and then falls through to the code after the if/else. That code is probably meant only for the other format. I'll end that branch with continue. isFXSucess is not reset when a new import starts, so a result from an earlier run can carry over. I'll reset it next to numSuccess. Past its early returns, completion always sets IsReadInSuccess to true. Instead I'll use _isReadInSuccess or isFXSucess, and set ErrowText when UserDefineExecute returns false, so the user sees the failure. The cancel command's comment needs updating to say where the worker now checks the flag. The continue path still reuses dtCheck and numSuccess, and none of this changes that.

Tests should pin down several cases. Cancelling mid-import stops before any write, and the busy border is hidden afterwards. Two imports in a row both show correct counts. A remark with "报关单号：" and no number does not throw. With Xh "5" and number "123" the key is "123005". A failed data-set execute shows the error text and does not report success. A normal run completes as before and is not marked cancelled.